The chest enums in the data model have been renamed. ChestCondition now has four tournament-surface members, ChestConditionAndOR uses AND and OR, and PositionChestThematicImage names ten popup and button placements. The protobuf serializer still uses the old member names, so the project no longer builds. Chest definitions cannot be saved or loaded until it does. The serializer should use the current names. Each member should keep the same wire number its position has today. Data already stored as integers must still read back, and unknown values must still be rejected as they are now.

Right now the ProtoSerializer Write and Read methods for ChestCondition switch over NoCondition, PlayerMustWin, PlayerMustWinXCombat and PlayerMustWinXCombatInARow, and write them as 0 to 3. ChestConditionAndOR maps ANDCondition to 0 and ORCondition to 1. The two PositionChestThematicImage blocks, for bankThematicImagePosition (field 12) and popupThematicImagePosition (field 20), map TopLeft through Replace to 0 to 9. The repeated condition list on field 21 and chestConditionAndOr on field 22 use the same switches inline. Every value outside the mapping goes to ThrowEnumException, on both the write side and the read side.

The enums were renamed in the data model, so every one of these case labels points at a member that no longer exists. That is a compile break, not a behaviour bug. The fix is to follow the new names. The mapping from enum to wire number is hand-written and fixed, so I have to decide how each new name pairs with a number. I pair them by position. The first ChestCondition member, CURRENT_TOURNAMENT_CLAY, takes 0, and GRASS, INDOOR and HARD take 1 to 3. AND takes 0 and OR takes 1. The ten placements, from TOP_LEFT_POPUP_CHEST to BOT_RIGHT_POPUP_CHEST, take 0 to 9 in declaration order. This keeps the encoding identical for any stored integer. One point needs flagging: a stored 0 used to mean NoCondition and will now read as a clay-tournament condition. The number survives, but its meaning changes. Whether existing data should carry that meaning is a question for whoever owns the chest content, so I will raise it rather than assume.

The code suggests another route, which the Log serializer already takes: cast the enum to int and write that. I am not doing that. It would tie the wire format to whatever underlying values the enum declares, and I have not checked those. The explicit table keeps wire numbers stable if the enum is reordered or renumbered later. It also keeps unknown-value rejection symmetric between Write and Read. The summary comment on the ChestConditionAndOR writer names the members, so it needs updating to AND and OR.

Some things stay as they are. The field numbers, the wire type and the reader's throw on unrecognised integers are untouched. So are the `!=0` guards in front of fields 12, 20 and 22. Those guards compare the enum to zero, and I am not changing that logic here.

There is at least one other ProtoSerializer partial that reads the ChestCondition list with if/else chains. It still uses older names, CollectiveQuests, Skins, LevelingSystem and BossOSC, and its comment lists them as the wire meanings. It needs the same positional renaming and an updated comment, or the build stays broken. The Log serializer and the PlayerStatistic reader are also touched by the enum renames, and they probably need matching edits. I should search the whole project for every old member name, including any config or tooling that refers to these enums by name, before calling it done.

A test should pin the wire numbers, not only round trips. Writing each ChestCondition member should give exactly 0 to 3 in declaration order, AND and OR should give 0 and 1, and the ten placements should give 0 to 9. Reading those integers back should return the same members. Out-of-range values such as 4 for ChestCondition, 2 for the and/or field, or 10 for a placement should still throw on read. A list containing several conditions on field 21 should round-trip with its order preserved, through both the writer here and the other partial's reader.